When switching between room tabs (Public, VIP, Sit'n'Go, Spin'n'Go) in the lobby, the toggle for the newly selected tab doesn't end up turned on. Instead, the tab that was active before gets its toggle set on again, so the visual selection stays on the old tab or flickers back to it. The room list and the MIN/FEE header do update correctly. The selected tab's toggle should reliably reflect the room type being shown, so players can tell which category they're browsing.

In each of the four tab branches, the handler sets `Provider.Instance.ApplicationManager.currentRoom`. It then sets `currentRoomsButton.isOn = true` before it reassigns `currentRoomsButton` to the new toggle (`publicRooms`, `vipRooms`, `sitnGo` or `spinNGoRooms`). The comment in the Public branch even says so: the previous tab's toggle is turned on before the reference moves. So the old tab's toggle is forced on and the new one is never explicitly turned on. If these toggles sit in a group, that probably pulls the selection back to the old tab. After that the code calls `InitRooms` with the matching `VievState` and updates `MinOrFeeText`, which is why the content changes but the tab highlight does not.

The fix is to swap the order in all four branches: move the reference to the new tab first, then set its `isOn`. I keep the per-branch structure and update the Public comment to describe the new order. I don't restructure into a shared helper, because the branches differ in the room enum, view state, text and alignment handling. Setting `isOn` on a toggle that is already on should be a no-op. Still, I need to look at whether the toggles' own change listeners call back into this handler. If they do, setting the new toggle on could re-enter it, which the old order partly hid. The null checks stay as they are, so a missing toggle still skips the branch.

A test should pin down that after selecting each tab, `currentRoomsButton` refers to that tab's toggle and its `isOn` is true. It should also check that the previously selected tab does not end up on, and that `currentRoom` and `MinOrFeeText` match the chosen tab.